The backup section classes refer to shared enums and data-model types by the short names "Types." and "DataModel.". Those names can resolve to the wrong namespace from inside ElvoTor.FileFormats, or fail to resolve. They should always point at ElvoTor.Types and ElvoTor.DataModel, so restores keep building and behave the same.

When the hand-out section restores a record, it casts the stored KeyType and PersonType bytes back to Types.HandOutIn.HandOutKeyType and Types.HandOutIn.HandOutPersonType. C# resolves such a partial name by walking outward from the enclosing namespace, ElvoTor.FileFormats.Backup.DataParts.Sections. Any "Types" or "DataModel" namespace or type nearer than ElvoTor, for example one under ElvoTor.FileFormats, would be picked first. That probably either breaks the build or binds the cast to the wrong type. Adding a using alias is possible, but it would have to be repeated in every section file and could still clash. Writing ElvoTor.Types… out in full is explicit and local, so I use that.

The same pattern appears in the accesses, jobs, remote PD, key line, mechanical key and ELS adapter code. All of those get the same qualification, and the rest of the project probably needs a search for other relative "Types." and "DataModel." references. Behaviour does not change. The casts still do no range check, and the date parse still uses the invariant culture with the same format argument. A test should back up a hand-out record and restore it, then check that KeyType and PersonType come back as the same enum values. Beyond that, the build itself has to succeed.